When a collection list element is reused for another collection, setting its toggle to the new collection's loaded state can fire the previous listener. That enables or disables the old collection by accident, for example unloading "tattoos" when the element now shows an unloaded "posters". Rebinding an element should change no collection's load state.

In the UI element's SetCollection, the toggles' isOn is assigned from item.isLoaded before the new listener is attached. The comment says this assignment therefore never calls EnableCollection or DisableCollection for this item. That says nothing of the previous item on a reused element. A reused element still carries the listener from its previous binding, so setting isOn to false for an unloaded collection runs the old item's handler and disables the previous collection. The fix is to clear toggle1's onValueChanged listeners before assigning isOn, and to correct the comment to match. Clearing listeners is more robust than suppressing callbacks with a flag. Whether toggle2 needs the same treatment still needs a look.

The job test should cover the reuse case. After the rose flow, where tattoos is loaded, I call SetCollection with posters on the tattoos element. Then I assert that tattoos is still loaded and that the element's Toggle now shows off, matching posters.